The replication service's automated tasks need two things the service does not offer today. They need a proxy to use for their network access, set in the service configuration and left empty when there is none. They also need a reliable place for temporary files, even when no temporary folder is configured or the folder does not exist yet.

Today the daemon configuration holds only ZonePath and TmpPath. The new CronTache base runs each task in a ContexteReplicateur, and those tasks fetch or send files over the network and build attachments from temporary files. That code probably wants two things from the daemon: a proxy setting and a way to get a fresh temporary file name. Without them, each task would read TmpPath itself, decide what to do when it is empty, and create the folder on its own. I put both in the daemon. I add a nullable Proxy field of type VNWURL to the config, where null means no proxy. I add GetNewTmpFilename to ReplicationDaemon.

GetNewTmpFilename uses Config.TmpPath and falls back to the system temp path when TmpPath is null or empty. It creates the folder if it is missing; Directory.CreateDirectory does nothing when the folder already exists. The name is a GUID with a ".tmp" extension, so concurrent tasks never collide, and nothing is created on disk except the folder. The caller owns the file and must delete it. UMessageAttachment.CreateFromFile can do that when DeleteFile is true. Tests should cover three cases: an empty TmpPath falls back to the system temp path, a missing folder gets created, and two calls return different names. Where the Proxy value is loaded from the service settings still needs checking.